Several test classes each carry their own copy of the same two helpers. One looks up an adventure element by ID. The other captures what the game prints to the console while some play runs. The copies already differ: some echo the captured text back to the console and some swallow it. I want one shared version that all tests use, and captured output should still show up in the test log.

In this file, the script engine tests define a private Element helper that calls Adventure.current.logic.GetElementByID. The unknown-method test swaps System.Console.Out for a StringWriter by hand, with a try/finally around ActionEnds. It restores the old writer but never writes the captured text back to it, so the "[XMLScript] can't find the object" lines vanish from the run log. The same capture code lives in MenuPlay's Printed, in LauncherTests' Run and in InGameUiTestsB's Output. Only the first two echo the text; InGameUiTestsB's Output does not. Element is also defined again in InGameUiTestsB, and LogicTests has the same lookup under the name Logic.

I'll put Element and Printed on the Play base class as public statics. Every test class already derives from Play, and MenuPlay's protected version would only reach the menu tests. Printed keeps the echo-on-restore behaviour and returns the captured string. After that I delete the local copies here and rename the call sites in the other classes. This test should still assert both script error messages and the unchanged SEEN state and Looks value. The only difference is that the output now also reaches the console.